The tests miss several cases that matter. The steel-grade check only uses a row where fy equals fy′, so a wrong compressive strength would go unnoticed. The cover checks lack the C25 case where the bar diameter exceeds the table value plus 5 mm, and one comment misstates that comparison. Nothing confirms the extend button opens the purchase prompt without errors.

The steel-grade theory checks only Row3, HRB400, where fy and fy′ are both 360. A bug that shows fy in the fy′ cell would still pass. HRB500 in Row6 has fy 435 but fy′ 410 under table 4.2.3-1, with fyk 500, fstk 630 and Es 2.00E5, so I am switching the row to it. Keeping both rows would add little. In coverIsCalculated the comment compares d 20 with 25, but C25 has already raised the table's 25 mm to 30. The comparison that decides c = 30 is d 20 < 30, so I am fixing the comment. In the cover theory I am adding the case where C25 adds 5 to 15, giving 20, and d = 25 is larger. The expected text "15+5\n=25mm" pins down that the formula keeps the +5 term while the result comes from d.

The cancelled-purchase test covers the main buy path: a "购买未完成" toast, no AlertWindow, and an empty App.result. The extend button at BottomContainer/Button probably shares that prompt. I am having the test tap it after the cancelled purchase and assert that AlertWindow/Button1 appears. The existing App.noErrors() at the end then covers that tap as well.